In the PM3 log card dialog, the card buttons are probably not wired to any behaviour, so clicking them does nothing useful. Users need to read a card and see its users and logged rows, delete selected rows, wipe the card, save workouts back to it, and restore the card from the recovery copy kept from an earlier read. Each action that changes the card must write to the card itself and then refresh the dialog, so that what the user sees matches the card. Reading a card must also keep a recovery copy, so that a bad write can be undone.

The dialog already has the pieces these buttons need. There is a tab-change handler that switches on the tab page Name. There are RefreshRowList and RefreshWorkoutList. Pm3SmartCard holds the card image and offers read, write, clear, backup and delete-backup operations. The buttons probably lack click handlers, which would explain why they do nothing. Pm3SmartCard keeps the image, so the click handlers should stay thin: each one changes that image or pushes it to the card, then refreshes the view.

Reading takes a while, so I show the wait cursor. After ReadSmartCard I call BackupArrayToFile, so the freshly read image has a recovery copy until the dialog closes. Clearing calls ClearSmartCard and then reads the card again, so the display shows what is really on the card rather than what I assume it holds. Deleting takes the user selected in comUserList. For each selected list item it calls DeleteRowFromCard with the item's ImageIndex, then writes once and refreshes the rows. Restore writes the image that ShowDialog loaded from LogCardBackup.hex. It then deletes the backup and hides lblBackup and btnRestoreCard. Save workouts writes the card and refreshes the workout list.

Both read and clear need to fill the user list, so I put that in one helper. It sets the combo's DataSource to Nothing first, so that a rebind with a new list takes effect. GetUserList returns a boolean that sets whether pnlEnable and comUserList are enabled. When no users are found, I clear LsvRows so that rows from an earlier card do not stay on screen.

The handlers have no Handles clause, so they have to be attached in New, and I still need to confirm that New does this. Some edge cases need a look. comUserList.SelectedValue may be Nothing when the list is empty, and UserID is reached late-bound. When several rows are deleted in one go, I need to check whether DeleteRowFromCard shifts the indices of the rows that follow. Tests should cover these cases: a read fills the combo and leaves a backup, a read with no users disables the panel and empties the rows, a restore hides the backup controls, and a multi-row delete removes exactly the selected rows.